In GameCanvasController, several local names say something other than what they hold. The level label variable is called nextLevel, though it holds the current level shown one-based. The fade duration is called stableTime, though it times the fade. This misleads anyone reading the code. Rename them to match their meaning, with no change in behaviour.

The start-up code takes the active scene name, drops the first five characters ("Level"), parses the rest, adds one, and writes "Level N" into levelDisplay. The result goes into a local called nextLevel, under a comment that says "Get next level number". That is wrong. Scene "Level0" shows "Level 1", so the value is the current level in one-based form, not the next one. I'll call it displayedLevel and reword the comment to say we get the level number. In IELevelDisplayDisappear, the label holds for 1.5 s after a WaitForSeconds, and then a loop lerps its colour from white to clear over stableTime, set to .5f. The hold is the stable part and this 0.5 s is the fade, so fadeTime is the honest name.

These are locals only, so nothing outside the method depends on them. The arithmetic, the int.Parse behaviour on badly named scenes, and the Color.Lerp clamping on the last frame all stay the same. Related renames in the slider, Firebase and mirror code follow the same idea. No new test is needed. Any existing check should still see "Level 1" for Level0 and the label hidden after the fade.